In the nozzle coordinate code, the unit-of-length value from EL_PRITERO.UNIT_L is converted to a string twice, with `.ToString()` called on a result that is already a string. This is redundant, adds noise and makes readers wonder if something else was intended. Both spots should convert the value once, and the assigned value must not change.

For each nozzle, the code fills a coordinate record, cII_COOR_TBL_N, with X, Y and Z from the third nozzle point, a reference pipe size and COOR_UNIT_L. When EQ_NOZ_ELBOW is set, it does the same for a second record, cII_COOR_TBL, using the fifth point. In both places COOR_UNIT_L is set from EL_PRITERO.UNIT_L.ToString().ToString(). The first call already yields a string, and calling ToString on a string returns that same string, so the second call does nothing. It is probably a leftover from copy-paste. I remove the extra call in both assignments. That is the whole fix, and the stored unit text stays the same.

I considered extracting the unit string into a local variable shared by both records. That would be a wider refactor than this cleanup needs, so I leave the structure alone. One edge case remains. If UNIT_L is null, the first ToString throws exactly as it does now, so behaviour does not change. A test would check that COOR_UNIT_L is the same for elbow and non-elbow nozzles before and after.